Every read of the default mandator still looks up its id by name, and loading any non-default mandator reaches the default mandator, so the name lookup runs over and over. The id is fixed while the application runs. It should be looked up once and reused. The case-insensitive "is this the default name" comparison should live in one place rather than being duplicated.

At present the DefaultMandator property calls MandantId(Mandator.DefaultMandatorName) on every access and then GetMandator. GetMandator passes DefaultMandator as the fallback whenever the row's name is not the default, so each non-default load also triggers that name-to-id lookup. I'll hold the resolved Guid in a static Lazy<Guid>. I'm choosing PublicationOnly over the default ExecutionAndPublication because the default mode caches an exception from the factory. A failed first lookup, probably a database hiccup, would then be rethrown for the rest of the process lifetime. With PublicationOnly, a failure is not cached and the next access retries. Concurrent first callers may each run the lookup, but they all get the same Guid, so that is harmless.

The loader also repeats the OrdinalIgnoreCase comparison that Mandator.IsDefault already does. I'll pull that comparison into an internal static Mandator.IsDefaultName, have IsDefault call it, and use it in the loader as well. Tests should check that the name comparison ignores case and that DefaultMandator still resolves to the default mandator, with no fallback set on it.